The loop that turns each metadata entry into an ArroyoSum summary stores its values in cryptic locals such as prj, ipa, pat, sz, ty, sta, you and le. Readers have to check the ArroyoSum constructor to learn what each one means, and the name "you" for the synthetic upload key is plainly confusing. Rename these locals to say what they hold, so the mapping from metadata to summary can be read at a glance. Behaviour must not change at all.

In this loop each md entry is copied into short locals and then passed to the ArroyoSum constructor. The project goes into prj, the test id into ipa, and the path into pat. The fixed size of 1024 goes into sz and the type of 1 into ty. sta holds the status code: 1 for "fail", 3 for "info", and 2 for anything else. you holds 123 + i as the upload key, and le holds NaN as the length. The comments already explain what these values mean, but the names do not, so anyone reading the constructor call has to map each argument back by hand.

I'll rename them to project, testId, path, fileSize, type, statusCode, uploadKey and length. These names match the md fields and the comments, which keeps the purpose of each argument clear. I'll leave site and dt alone. site is already descriptive, and dt is the usual short name for a DateTime. This is a purely local rename, so nothing outside this block has to change. Argument order, the (int) casts and all values stay exactly as they are.

One risk is shadowing. The names type and path could collide with fields or properties of the enclosing class, or with a using alias. Inside the method a local will shadow a field without a compile error. I need to check that nothing later in the loop body meant to use such a member. A test that loads a few metadata records and compares the resulting summaries before and after the rename should pin this down. It should cover the status mapping, the upload keys 123 + i, the NaN length and the size of 1024.